When I inspect a game object from the console, a racer's line gives its name, tag, position, rotation, parent and children and its components, but nothing about how it sits over the track. I want to see, for anything with a physics body, how high it floats and over what, so hover tuning can be checked without the scene view.

The inspect command prints one summary line per object (active state, tag, position, rotation, parent, children) and then walks its components after the Transform. Hover problems such as a racer sinking into the track or floating too high only show up as a raw position, and that means nothing without knowing what lies beneath. So, for objects that have a Rigidbody, I cast a ray from the transform's position along -t.up, the body's own down rather than world down, because that is what the hover rays care about. It reaches up to 100 units, and I print the hit distance through the existing Format helper along with the collider's name.

If nothing is hit within 100, I print nothing. Objects without a Rigidbody stay as they are. The ray starts inside the body's own collider, and casts that start inside a collider probably don't report it, but that needs a check. The racer setup is shrinking its hull and box, and that may matter here. A test should check that a racer spawned over the track reports a sensible height and the track's collider name.